In CharacterEditorMode_Photo, both Initialise and OnEnd copy `this` into a local named photoMode only to call SaveAndRemoveUI through it. The alias adds nothing and makes readers wonder whether a different instance is involved. The methods should call SaveAndRemoveUI directly, with no change in behaviour, so the class reads more plainly.

In Initialise, the local CharacterEditorMode_Photo photoMode is set to this at the top. It is not used again until the last statement, photoMode.SaveAndRemoveUI(), after the done, break and remove buttons are created, the photo is added and the FaceMapping_Background control is added. OnEnd does the same thing: it declares the alias and calls SaveAndRemoveUI through it before restoring the camera targets. The local always holds this and is never reassigned, so calling SaveAndRemoveUI() directly is the same call. If SaveAndRemoveUI is virtual, dispatch still goes to the same override.

I will drop the local in both methods and call the method without a qualifier. I could write this.SaveAndRemoveUI() instead, but that adds noise the rest of the class does not use. Ordering stays the same: in Initialise the call still runs after the background control is added, and in OnEnd it still runs before CharacterEditorCamera.RestoreTargets. No test should change. Existing editor-flow checks should still show the UI saved and removed at the end of Initialise and OnEnd.